When a message with extra additive values is handled in GlobalData, those values get written into the shared default array of cEquipInfo. The defaults end up altered for every later use. Each message should get its own values and leave the shared defaults untouched.

Right now `extra_additive` is assigned straight from `cEquipInfo.INIT_EXTRA_ADDITIVE`. Arrays are reference types, so the indexed writes driven by the `extra_additive_info_no1`, `no2`, … keys go into the shared default array itself. Any later message that lacks one of those keys inherits the value left behind by an earlier message. Anything else that reads `INIT_EXTRA_ADDITIVE` as the "empty" state sees those values too. The old comment says the writes land in the array returned by the field, and that is exactly the bug.

The smallest fix is to take `(int[])INIT_EXTRA_ADDITIVE.Clone()` at this call site. Each message then starts from the defaults and writes only to its own copy. A shallow clone is enough for an int array. The alternative is to have `INIT_EXTRA_ADDITIVE` return a fresh array each time, but that changes cEquipInfo and every caller. Other places that assign it and then write into it probably share this bug and still need a look. A test should run two messages in a row, where the second omits a key the first set, and check that the second gets the default and that `INIT_EXTRA_ADDITIVE` is unchanged afterwards.